The window tests for the mailing feature cannot tell who a message really went to. Sends go out in batches with the recipients as blind copies, but the test SMTP server only reports each message's header addresses, and with blind copies those say nothing about the batch. The tests need the actual delivery recipients of each message and its full raw text. With that they can check that batches are split correctly, that no Bcc header leaks into the mail, and that embedded images and attachments come through.

Today the Empresa fixture starts a netDumbster SimpleSmtpServer on port 0 and reads the chosen port back through Smtp.Configuration.Port to write Puerto0 into emaildat.con. Recibidos builds one string per received message by joining the message's ToAddresses, sorted. Dispose stops the server and deletes the temp folder.

The trouble is what ToAddresses gives back. It comes from the parsed message's To header. The program sends each batch with the addresses as blind copies, so the header does not carry the people the message was delivered to. A test cannot check that alba and bravo went together and the other pair went together. Recibidos also hands back only addresses. I want the raw text as well, so a test can assert that "Bcc:" never appears, that "cid:imagen1" is referenced with a matching content-ID, and that the tarifas.txt attachment is present.

I'll replace the library with a real server process: Debian's python3 running aiosmtpd with the aiosmtpd.handlers.Mailbox handler, listening on 127.0.0.1. It writes each message into a Maildir and adds the envelope's recipients as X-RcptTo headers, which is exactly the information I'm missing. I put the Maildir under Carpeta in a buzon folder, so the existing Directory.Delete in Dispose cleans it up with everything else. The fixture now needs python3 and aiosmtpd installed on the machine that runs the tests. I'll keep it to the system interpreter path. The netDumbster package reference and import can probably go; the project file still needs a look.

The port has to be known before the process starts, because aiosmtpd takes it on the command line. I get one by opening a TcpListener on loopback port 0, reading its LocalEndpoint, and stopping it. Another process could grab the port in the gap, but for a test fixture that is acceptable. The process also needs time to start listening, so the constructor loops trying a TcpClient connection and sleeps 100 ms after each SocketException. The exception filter only catches while Date.Now is before a limit 20 seconds out. After that the exception propagates and the fixture fails loudly instead of hanging. The fields change too: Smtp becomes a private Process, and Puerto becomes a public integer that Cuenta uses for Puerto0. Any other caller of Smtp or Recibidos has to be moved; I'll search for them.

Correos replaces Recibidos. It reads every file in buzon/new and returns their text. If that folder does not exist yet, meaning nothing has arrived, it returns an empty array instead of throwing. The file listing order isn't something I'd rely on, so tests should look messages up with Contains rather than by index. In Dispose I kill the process before deleting the folder, so the server is no longer holding or writing files in it.

The send test pins this down. It uses two recipients per email, expects exactly two messages, and for each batch pair expects some message with X-RcptTo lines matching both addresses. Every message must have the subject "Ofertas de Promo", no "Bcc:", "cid:imagen1" but not "cid:imagen2", a content-ID of imagen1 compared case-insensitively, and filename=tarifas.txt. It also checks the send log for two "OK ENVIADO" entries, which ties the server's view to the program's own record.